Making patrol plans breaks or behaves oddly in several less common cases, and nothing guards against it. A valve row ticked on the first result page, left by paging away and back, and ticked again should still give exactly one new plan. Rows with very long text, a semicolon inside a value, or a null value should still give a plan. The result summary should cope with features that have only key fields or a null value. A cleared checkpoint coordinate should be refused without closing the confirm box. When the patrol server cannot be reached, route, area and equipment plans should all show "计划制定异常，请检查服务配置！" and should not reopen the board.

The test file already drives plan creation end to end through helpers such as QueryValves, ClickTitleButton, FindShown, Tick, Row, WaitForMessage and Plans. It covers the main paths, for example summary-based equipment plans with excluded rows and the pick/continue flow of route checkpoints. The cases that tend to break in the field are not covered: paging state, odd attribute values, missing input and a dead service. I am adding tests for those. I want to write them against the behaviour users should see, and I will fix whatever production code they expose.

Paging comes first. With BaseToolBar.BaseViewManager.Height at 285 the result list shows four rows a page. I tick FM-004, go to page 1 and back to 0, and wait each time until the first row's DataItem changes, so I know the page has really been read again. The row comes back unticked, and I tick it once more. The plan count at "1380,3350" must then rise by exactly one. That catches both a lost selection and a duplicate plan from the stale tick. Whether the grid keeps the old item objects across pages needs a look; the test only relies on the first DataItem changing.

For row values I go through the toolbar's CompletePointPlan with a hand-built row, the way the result list hands rows over. The position field gets 1100 characters, then a value with a semicolon in the middle, and then a null caliber. Each run must give the success message and exactly one plan at its own x coordinate with 3777. Using a different x for each case keeps the asserts apart within one test. The semicolon case matters because a joined field string is probably split on that character somewhere. The length case matters because a column or request limit may cut the text.

The summary test builds a QueryTaskResult with three graphics directly. One holds only OID and the two coordinate fields, one holds nothing, and one has a null 编号 beside a real 位置. The details should read "", "" and "位置:人民路5号". So key and coordinate fields are left out of the text and null values are skipped rather than printed or thrown on. I read them from the PagedCollectionView behind detailsDataGrid as DetailItem entries.

For routes I pull the two-checkpoint drawing into a shared helper, because two tests need it. In the first I clear the 1200 x box and press 确定. The message must be "请输入正确的坐标！" and the BoxPage must still be open. After I put the value back, confirming gives "成功添加2个路径到位点！".

The server test points SessionManage.Session.PatrolServerURL at a port that cannot be reached at the moment each plan is sent. It expects "计划制定异常，请检查服务配置！", lets RunQueued answer the box, and asserts that BoardOpen is false. It does this for the route, for an area named 四号片区, and for equipment via apply.png. For equipment I switch the URL only after clicking, since the flow first asks for the table's columns and then inserts. Which of those two calls fails depends on timing, probably the insert, and either way the outcome must be the same. I reset LastMessage before the area and equipment waits so an earlier message cannot satisfy them.